Opening reward boxes from the package screen works only one at a time, which gets tedious when a player holds a stack of them. Selecting a box in the bag and pressing its use action should bring up a dialog where the player picks how many to open: step up one at a time or jump to the whole stack, with the current choice shown against the amount owned. Confirming should open that many in one go, credit all the rewards, and remove the boxes from the bag.

The test class already drives the game end to end. It seeds server state under `game.Server.State.Sync`, enters the game, opens menus through `MenuRootController`, clicks with `UICamera.Notify`, and waits for the UI with `game.RunUntil`. I need to confirm that the package screen's "Get" action on a stackable reward box opens an amount dialog instead of consuming a single box, and that the server applies the whole chosen count.

In the test I put three of item 41 in the bag of player 10001, open the Package menu, and wait until the list's child count matches `Client.Bag.GetItems(ItemClass.All)`. I don't know where item 41 lands in the list, so I click each entry until `UIInfo.ShowItemInfo` reports ID 41. Then I press "Get" under the info panel. The dialog, `UsePackageItemDialog`, should appear with the amount at 1 out of 3. The amount text is wrapped in `UIData.StrColorGreen` and `StrColorEnd`, followed by "/3". "Add" should move it to 2 and "Max" should clamp it at 3, not let it run past the stack. The `Shown`, `Text` and `Press` helpers probably already exist in this class, but I still need to check that.

After "UseButton" I check the effect in two places. On the client, the TopBoard gem text becomes "560". On the server, bag slot "1" reaches 25000 and slot "41" drops to 0. Those numbers depend on what item 41 rewards and on the starting balances, so I should check them against the item data rather than trust them. If the dialog quietly opened only one box, the bag would keep 2, and the test would catch it.